The statement type and subtype classifications for parsed SQL*Plus commands are internal, so code outside the assembly cannot see how a command was classified. Make them visible to consumers. Also, commands that wrap embedded SQL should report the same classification as ordinary SQL, so callers can treat both kinds alike.

Today OracleSQLPlusStmtType and OracleSQLPlusStmtSubType are declared internal. Each also ends with its own distinct member. SPTESQL is meant for a SQL*Plus command standing for embedded SQL, and SSPcESQLDML for embedded SQL DML run by a SQL*Plus command. Because they are separate values, any check for G_C_SQL or G_S_SELECT misses them. I want both enums public so other assemblies can read the classification. I also want SPTESQL to equal G_C_SQL and SSPcESQLDML to equal G_S_SELECT, so embedded statements compare equal to plain SQL.

Making the members aliases is a small change, and any site that already assigns the alias keeps compiling. Aliasing has a side effect, though. A switch that has case labels for both G_C_SQL and SPTESQL, or for both G_S_SELECT and SSPcESQLDML, becomes a duplicate-case compile error. Enum.ToString and Enum.GetName will also return one name of their choosing for the shared value. I still need to look for such switches and name-based logic.

Making the enums public will not force any public member that exposes them to change, since the accessibility stays consistent. A test should check two things: that an embedded-SQL command reports G_C_SQL, and that the two enums can be used from outside the assembly.